The complex-text renderer has three bugs. Each time a font is assigned, a new GDI font handle is created and the old one is never freed, so GDI handles pile up in long sessions. Drawing a line that contains empty formatting runs does wasted or failing work on them. Clicking on the trailing half of a character puts the caret before that character instead of after it. Font changes should not leak handles, empty runs should be ignored when drawing, and trailing-edge clicks should place the caret after the character.

In the `RenderFont` setter I call `value.ToHfont()` and overwrite `fontHandle` with the result. The handle that was there before is simply dropped, so every assignment leaks one GDI font object. I'll add a `DeleteObject` import from Gdi32. The new handle gets created first, the old one is deleted only if it is non-zero, and then the new one is stored. Doing it in that order means the old handle is deleted only after the new one exists, and the first assignment, when the field is still zero, skips the delete. Whether the final handle is released when the renderer is done with it is a separate question that still needs a look.

The drawing loop calls `DrawRun` for every entry in `runs`, even when `run.length` is zero. That means an empty `Substring` goes through the whole shaping and output path for nothing, and a negative length would make `Substring` throw. I'll skip runs with `run.length <= 0`. Skipping leaves `left` unchanged, which is correct because an empty run has no width.

In hit-testing, a trailing hit currently decrements `cp` and leaves `charIndex` where it was. The caret index therefore lands before the clicked character. The fix is to advance `charIndex` past the character and leave `cp` and `isTrailing` to describe that same boundary. If the advanced index reaches `text.Length`, the existing check that snaps hits beyond the text to the end of the last character handles it. Tests should cover a trailing click on the last character, a leading click, and a trailing click mid-line. Separate tests should check that empty runs leave the drawing offset unchanged and that reassigning the font repeatedly does not grow the GDI handle count.